The readers project no longer builds against the current data definition and reader types. The SQL reader still imports namespaces that should not be in use and calls members that are probably gone or renamed: the parameter's name, a record's field count, a factory method on the Unicode-check result, and an old Unicode exception type. The MySQL and XML readers are out of step in the same way. I want the readers compiling again with their behaviour unchanged: previews, stored-procedure parameters and the Unicode check.

The SQL reader binds stored-procedure parameters through `parameter.Name` and fills preview rows by looping up to `recData.FieldCount`. Its Unicode scan reports through `UnicodeFieldResult.Create`, and the check throws `UnicodeException`. It also imports the CSV and reader-interfaces namespaces. All of these seem to follow an older model. The parameter definition now probably exposes `ParameterName`. The record's values are reached through `Values`. The result type has public constructors: one that takes only the flag and leaves data type and field name empty, and one that takes all three. The exception to throw is `UnicodeDataException`.

I could add aliases instead: a `Name` property, a static `Create`, or a leftover `UnicodeException`. That would leave two names for the same thing, so I'll move the callers over and drop the stale imports. The MySQL reader needs `ConnectionString`, `ExtractType` and `ExtractionCriteria`. The XML reader needs `XmlTables`, `TableName`, `Include` and `Filepath`. Other files probably need a look as well.

One thing to check is whether `Values.Count` matches the number of fields a record carries. The loop still writes `r[i] = recData[i]`, so the count must agree with what the indexer reaches. A "not found" result now has empty strings rather than whatever the factory produced. The error message reads `uniData.DataType` only on the Unicode path, so it still gets a real value.

Tests should cover three things:
- A stored procedure receives its parameters under the right names.
- A preview row copies every value.
- The Unicode scan reports the first matching column's name, and the check throws `UnicodeDataException`.